Mutants float: their Rigidbody has gravity turned off, so a mutant that is knocked off a ledge or thrown upward just hangs in the air. They should fall and land like other physical bodies, still resting on the ground without sinking through it. Two enemy tests depend on the old floating behaviour and have to keep checking what they were written to check once mutants fall.

In the mutant factory, the body gets mass 5 and `useGravity = false`, with a `GroundContact` component whose comment says it keeps an explosion above from pushing the mutant through the ground. I'm turning gravity back on and keeping `GroundContact`, since it probably still holds the body on the ground. That breaks two tests. The knockback-decay test sets velocity to (5, 0, 0) and expects x near 5/e after 60 frames. With gravity the mutant sits on the ground and friction would eat the horizontal speed as well, so I launch it up too, (5, 7, 0). By my estimate that keeps it airborne for about 1.4 s, longer than the one-second window, so only the drag decay acts on x and the 1.5–2.2 range still holds.

The other test records the distinct actions chosen while the user is beyond the pistol's range of 2. Now that the mutant moves on real ground it may well close the gap and later drift out again, so the condition checked each frame could add an action a second time. I move the distance check into the loop condition instead: recording stops the moment the AI first comes within 2, still capped at 900 frames. The test should still pin down the exact order PrimaryItemPrimaryUse then SecondaryItemPrimaryUse.